A relaunch test checks that a sound setting survives a restart and that relaunching does not trigger an extra save. It does this by comparing `<saveCount>` text pulled from the raw save XML with a regex. That is brittle and duplicates parsing that other save tests already do. The test should count saves the same way those tests do.

Right now the test saves with `bIsSound` false and reads the whole `BasketBallDataSave.xml` into `before`. It relaunches, reads the file again into `after`, and compares the `<saveCount>\d+` regex matches from the two strings. The comparison is string-based. If the element is missing, both matches are empty and the assertion passes without checking anything, and any change in formatting can break it. `SaveDataTests` already has a `SavedCount(Play)` helper that loads the file as an XmlDocument, so I'd rather reuse it than keep a second way of reading the counter.

The helper is currently `static` (private), so I'll make it `internal` so this test can call it. I'll record the count before `Relaunch` and assert it is equal afterwards. I'll keep the `<isSound>False</isSound>` check, reading the file inline. Once that is done, the `System.Text.RegularExpressions` import has no other use in this file, so I'll drop it. The test still pins two things: the sound flag persists, and relaunching leaves the save count unchanged.